The DB2 provider code is full of casts that convert a value to the type it already has, such as wrapping an int expression in (int) or a literal in (short). They add noise, trigger redundant-cast analyzer warnings, and hide the few casts that really convert something. I want these no-op casts gone, with behaviour exactly unchanged.

In this file, two parameter-binding branches size an unmanaged buffer from sdP.lMaxPrecision plus a small overhead, 2 bytes in one branch and 4 in the other. Each passes the size to Marshal.AllocHGlobal and then stores it in sdP.ulLength through a (uint) cast. The sum is wrapped in (int) before it is assigned to iDataSize. Assigning the sum to an int without a cast will only compile if the expression is already int, so lMaxPrecision is probably int or a narrower integer type. That makes the outer (int) a no-op, and I can drop it without changing any computed size.

I keep the (uint) cast on ulLength because it is a real signed-to-unsigned conversion. A side benefit is that if lMaxPrecision were ever widened to long, the build would fail instead of quietly truncating. Other files get the same treatment: redundant (string) casts on the connection-option names, and (int) or (short) casts on column-index and comparison literals. A test should confirm that the allocated sizes and ulLength values for both branches are the same as before.